When an operator types an insured person's surname into the policy search form, the lookup should find that person and show their most recent policy, the one with the latest issue date, in the last-policy field. Older policies held by the same insured must not come up instead, because staff need the current policy.

The search entry opens a PolicyLookup.FindPolicyForm with a txtFamily box and a LastPolicyLinkBox. It then looks up the insured by surname through DataLayer.InsuredLookup.TryResearch. That lookup probably needs a look. I can't be sure it resolves the insured by name, or that it chooses the policy with the latest IssueDate rather than the first one stored. The companion test now expects the insured record to carry a combined "FIO" value, "Petrova Anna", next to LastName. That suggests name matching and the stored full name change together, so the insured-side code has to fill in FIO when a policy is stored.

I'll pin the behaviour with a UI-level test. It stores policy "5018" for Orlova dated 2025-01-01. It then creates policy "5019" dated 2026-01-01 that reuses the same Insured reference. It opens the search form from the "Поиск" menu entry, types "Orlova", and asserts that TryResearch succeeds. Finally it asserts that the link box's EntityData key equals the later policy's key. Saving the older policy first means the test fails if the code simply returns whichever policy it met first.